Submenu entries are not handled like the rest of the menu. Child entries come back under a kind the menu handler does not list, so they skip its sorting and logging. Children should be reported as "002:Export" style entries that sort in the order they were added.

Today, when an entry's opening event leaves Show set, a root entry (no Parent) reports its DisplayName under MenuItemType.Normal. A child reports ItemIndex plus "@sep@" plus DisplayName under MenuItemType.Indexed. The handler only sorts and logs results whose type is Parent; anything else goes back unsorted and unlogged. So children never get that treatment. I will have children report a list kind and have the handler check for that same kind. Roots get their own distinct kind. Changing just the handler to also accept Indexed would leave three overlapping names for what is really two cases.

The separator becomes ":". The owning list gives each item a zero-padded index ("D3"), so a plain string sort keeps insertion order. Past 1000 items the index gets wider and that ordering could break. Whatever splits these entries back into index and name still needs a look. It should split on the first ":" only, because a DisplayName may contain colons. The enum needs the new kinds too. A test should check that a child of index 002 yields "002:Export" under the list kind, that a root yields its bare name under the root kind, and that a cleared Show adds nothing.